On the Tongwon screen, the title panel above the calendar stays empty after a month is searched. Users cannot see which month the chart list belongs to. The title should show the searched month so the results on screen are clearly labelled.

When the date in dt_Ymd is entered on the Tongwon form, the charts load, but PnlTitle probably never gets any text. It looks like a plain blank strip. I don't yet know which handler should fill it. Most likely it is the same search path that Enter on dt_Ymd triggers, so I need to look at that and set the panel's caption there from the searched date. Setting the caption in one place only at form load would not be enough, because the month changes with every search.

The test should check what the user actually sees rather than a particular text format, since the exact wording of the month is still open. So I render PnlTitle to a bitmap and count dark pixels along the middle row. Then I clear the panel's Text and render again. If the searched month is drawn, the first count must be strictly larger. This will catch a caption that is set but not painted. It will also catch a panel that is left empty.